The peak current handling is inconsistent. When the peak current is tied to the rated current, changing the rated current sets the peak to twice that value even if this exceeds the hardware peak (PeakCurrentRMS), although turning the tie on respects that limit. On load, a peak that merely sits at the hardware maximum is treated as tied even when twice the rated current is lower. The configuration wizard has the same rule. Separately, a torque constant of zero gives an unpredictable rated current. The tie should mean one thing everywhere, and a zero constant should give 0.

The rated current setter currently sets PeakCurrent to value * 2 whenever PeakCurrentEnabled is true, with no clamp. Its own comment says this differs from PeakCurrentEnabled, which does clamp to PeakCurrentRMS. So the tied peak can be pushed past the hardware limit just by editing the rated current. The detection after reading parameters has the opposite fault. It treats the peak as tied if it equals 2 * MotorRatedCurrent or if it equals PeakCurrentRMS. A user who manually set the peak to the hardware maximum, with a small rated current, gets the tie switched on. The next rated current change would then silently overwrite that peak.

I want a single rule, the one PeakCurrentEnabled already uses: the tied value is Math.Min(2 * rated, PeakCurrentRMS). The setter clamps with it, and detection compares PeakCurrent against it exactly. I considered keeping the two-value comparison and adding a clamp only in the setter. That would still mark manual peaks at the hardware limit as tied, so it is not enough. The wizard's check on _motorPeakCurrent uses the same two-value form and must change the same way, or the wizard and this view would disagree. Detection stays an exact comparison, so a value that differs only by rounding still counts as manual.

For the torque path, tco of 0 makes 1000.0 * rto / tco infinity or NaN. The uint cast does not throw but gives an unspecified value. The existing IsNaN test runs on the already-cast uint, so it cannot catch this. The guard has to come before the division: tco == 0 gives 0. Tests should check four things. The setter yields PeakCurrentRMS when 2 * rated exceeds it. A loaded peak equal to PeakCurrentRMS with 2 * rated below it leaves the tie off. A zero constant gives 0. Torque 100 with constant 50 gives 2000.